The region-based DeSelectRegion overload on HSelectionSet names its last parameter emit_messag, a truncated spelling. Every sibling overload and delegate uses emit_message. The misspelling shows up in IntelliSense, in generated docs and in named-argument calls, and the doc comment has to call it out as a quirk. Please rename the parameter to emit_message everywhere it appears for this overload, so the public surface is consistent. The doc comment should describe only the behaviour, namely that it rethrows pending native exceptions like SelectRegion. Calling and override behaviour should not change.

The first DeSelectRegion overload takes an HShellObject, a region index and a bool named emit_messag. It dispatches through GetType() == typeof(HSelectionSet). It calls HCSMVOPINVOKE.HSelectionSet_DeSelectRegion__SWIG_0 when the type is exactly HSelectionSet, or the SwigExplicit variant when it is a subclass. Afterwards it rethrows any SWIGPendingException. The director callback SwigDirectorDeSelectRegion__SWIG_0 takes the same truncated name and forwards it, and so does SwigDelegateHSelectionSet_21. The doc comment even apologises for the spelling. Neighbouring overloads such as SwigDirectorDeSelectRegion__SWIG_1 and delegates 19, 22 and 24 already use emit_message, so this one is the outlier.

The fix is purely a rename: the method parameter, the two P/Invoke call arguments, the director callback parameter and its forwarded argument, and the delegate parameter. Parameter names don't affect IL signatures, overload resolution or the marshalling of delegates. So the native binding stays the same: same types, same order, same MarshalAs attributes (there are none here). I'll also trim the doc comment to the remaining useful sentence about rethrowing like SelectRegion. The comment in the director callback about wrapping oShell without a zero check stays as it is; I'm not changing behaviour there.

I considered leaving the name and only fixing the documentation. But the whole point is the visible parameter name, so that wouldn't help. Renaming only the public method and leaving the public delegate and private callback alone would work mechanically. It would still leave an inconsistent spelling inside the file for the next reader, so I'll do all three occurrences together.

On compatibility: this is a virtual public method. Subclasses that override DeSelectRegion keep compiling, because C# doesn't require override parameter names to match, though they'd get the old name in their own scope. Callers using the named argument emit_messag: will break at compile time. That is a source-level change worth noting, but the binary surface is unchanged. The HCSMVOPINVOKE entry points take their own parameter names. I still need to look at how they spell this one, but the calls are positional, so that doesn't matter for correctness. If this wrapper is regenerated from an interface definition, the spelling probably also needs fixing at that source, or it will reappear on regeneration. That deserves a look.

For testing, a reflection check is enough. It should confirm that DeSelectRegion(HShellObject, int, bool) exposes a last parameter named emit_message, and that SwigDelegateHSelectionSet_21's Invoke does the same. A compile-level test calling DeSelectRegion(shell, 0, emit_message: true) pins the public name. An existing round-trip through a subclass override should still receive the flag value unchanged via the director path.